Each time someone opens the sections-association editor from the property grid, the modal dialog form is shown and then abandoned without being released. Its window handle and resources remain until garbage collection. The dialog should be cleaned up deterministically once it closes, whichever button the user presses.

EditValue builds a Design.FrmAsociacionSecciones from the incoming value, calls ShowDialog, and copies ListaSecciones into value on DialogResult.OK before handing off to base.EditValue. Forms shown with ShowDialog are not disposed on close, unlike modeless forms. Every edit therefore leaves a hidden form and its handle alive until the finalizer runs. The fix is to scope the dialog in a using block, so Dispose runs on OK, Cancel, or an exception from ShowDialog. An explicit Dispose call after the if would be skipped on an exception.

ListaSecciones is read inside the block, before disposal. That matters if the property goes through controls on the form. I'm leaving the direct cast alone: it still throws for anything other than null or a SeccionesArticulos, and the existing comment already notes that. A test should open and cancel the editor and then confirm the form is disposed. It should also confirm the value returned on OK is the one ListaSecciones gave.